When a plan that has a curved wall is flipped left–right or up–down, or turned by a right angle, the wall's end points and its doors and windows move with the plan. The point that bends the curve does not move, so the curve comes out warped or in the wrong place. The bend should stay with its wall through any flip or turn, so that editing the whole plan keeps curved walls looking as they were drawn. Straight walls and walls with no openings must still flip without error.

Today the wall data's ReversalUpDown, ReversalLeftRight and ReversalRightAngle walk the door and window lists and skip either one when it is null. The end points are handled elsewhere, through the plan point list. The turn's own comment says the bezier point is left as it is. So m_vBezier1, the control point that GetBezier1Point returns as its second entry, keeps its old coordinates while everything around it flips or rotates. That is the whole bug.

The fix that matches the existing pattern is to have each of the three methods also call the same-named reversal on m_vBezier1 when it is not null. This assumes the type of m_vBezier1 offers ReversalUpDown, ReversalLeftRight and ReversalRightAngle that act like the ones used on the openings. I still need to confirm that. I could instead recompute the control point from the transformed end points, but that would lose a bend the user dragged off-centre. Transforming the point itself keeps it exact. The null guard matters because a straight wall probably has no control point, and the comments should now mention the curve as well.

The existing wall pop-up test already makes a bezier1 wall and drags its handle to (-2.5, -3). I'll extend it. I'll look the wall up again by its shape, since a flip may rebuild the wall list. Then I'll press ReversalLeftRightButton and expect (2.5, -3). Next I'll press ReversalRightAngleButton and then ReversalUpDownButton and expect (-3, 2.5). Checking both stages pins down the direction of the turn and which axis is mirrored.